The RMI stub classes carry redundant casts of `this` to `java.rmi.server.RemoteObject` when calling `newCall`, and in places to `Remote` when calling `invoke`. Drop these casts so the older-protocol call paths read cleanly, with every operation number, interface hash and argument order left exactly as it is.

Each stub method first takes the newer path, and otherwise builds a `RemoteCall` through `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`, where N is 73 or 74 here. The stub is a `RemoteObject`, so the upcast only adds noise. Its one possible use would be to pick among overloads, and `newCall` is probably declared only for `RemoteObject`, so passing `this` binds to the same method. That still needs checking. Some sibling stubs already call `invoke(this, …)` without a cast, which suggests the plain form is fine.

I am removing only the casts. I am not restructuring or unifying the two paths. The operation numbers, hashes and the i1-then-i2 write order all have to stay exactly as they are, because the comments say they must match the server skeleton. I am applying this across all the cluster and base stubs. A compile check is the main test, plus an existing older-protocol round-trip on one overload pair such as 73/74 to confirm dispatch still works.